The LandXml import code for stakeout parameters no longer builds against the domain model we now compile it with. Many members it assigns or calls on the stakeout parameter types, and the coordinate helpers behind them, are missing or not accessible there. A bare `Area` is also ambiguous. We need the project to compile again so the rest of the import can be built and used. The code written for the other domain model should be kept intact and easy to re-enable when building against that model, not deleted or rewritten.

Today the arc builder sets Name, ArcDefinition, StartPosition, Direction, SecondPosition, Segment and EndPosition on StakeoutArcParameter. It takes the positions from CreatePosition, using a reference system from SelectOrCreateCoordinateSystem. The line-segment builder does the same kind of thing with LineDefinition, Distance and Slope. The road builders copy RoadName, RoadCenterlineName, RoadCrownName and the left and right string-line names, then call ProcessStakeoutParameter with an IStakeoutRoadParameter cast. Against the domain assembly we build with now, these members and calls do not compile. Sibling import files hit the same problem, in places as CS0122 accessibility errors. The usings also bring in more than one `Area`, so the name is ambiguous.

I want the smallest change that gets a clean build without losing code. So I wrap each failing statement in its own `#if OTHER_DOMAIN_VERSION` block instead of deleting it or moving it to a new API. The sibling files use the same symbol, so one define brings all of it back together. One block per statement, rather than one around a whole method body, keeps whatever still compiles active. That covers StartPointId and Azimuth on the line segment, radius and length on the arc, and the ref-line ProcessStakeoutParameter call. It also keeps each guard easy to remove once the domain catches up. For `Area` I add an alias to Alrinor.Sprout.Dom.Features.Area, as the other import file does, and I don't fully qualify each use.

Some spots need care. When the symbol is off, the arc and line builders still return a parameter object, but without name, geometry or reference system. Callers get a partly filled parameter, not null. In the reference-feature builder, the `Line line` and `Area area` locals stay declared but go unused, which only gives warnings. The lookups in Lines and Areas are skipped, so ReferenceFeature stays null.

The switch on road task type needs the closest look. If I guard only the `return` in the slope, stringline and cross-slope sections, their case labels are left with no statements. They then stack onto the next section, and in the end all of them reach the DTM case. That compiles, but "Longitudinal Slope", "String Line", "Cross Sections" and the rest would quietly build a DTM parameter. That is wrong, not something to accept. I should flag it and check whether those labels need their own handling when the symbol is off, instead of letting them fall through.

Other files need matching work. The projection and transformation initialisers in the HeXml 1.3 import get the same guards, and HeightKind.Ellipsodic becomes HeightKind.Ellipsoidal. The parcel, contour and plan-feature import gets guards too. The InvalidFileFormat resource now comes from Alrinor.Sprout.Data.LandXml.Properties.Resources. The remaining import files probably need the same treatment, and I still need to look at each one.

Tests should cover both sides of the symbol. With it undefined, the project has to compile. A ref-line entry should still yield a StakeoutArcParameter or StakeoutLineSegmentParameter with radius, length, azimuth and StartPointId set when they are marked specified. Each road task type should map to the parameter type it is meant to map to, and any fall-through into the DTM case should be caught. With the symbol defined against the other domain model, the earlier behaviour has to come back in full. That includes partly specified positions keeping their own per-coordinate flags, and a missing radius keeping its default instead of reading as zero.